The bundle-download progress method in DownloadLocationBundlesOperation uses a meaningless local name, `num`, and a redundant float cast. That makes the averaging logic harder to read than it should be. Give the accumulator a descriptive name and drop the unnecessary cast. Behaviour must stay exactly as it is.

The progress method starts from the count of finished bundles, which is `_totalBundles` minus `_list.Count`. It adds each pending bundle's partial progress from `GeBundleLoadingProgress`, then divides by `_totalBundles`. When `_totalBundles` is not positive it returns 1. The accumulator is called `num`, which says nothing about its role. The existing comment has to explain what it holds. I'll rename it to `progressSum`, matching the name I'm using in the similar progress methods of InitialBundlesLoader and LocationBundlesController.

The `(float)` cast on `_totalBundles` is redundant because `progressSum` is already a float. Float divided by int promotes the int, so removing the cast leaves the result unchanged. I'm leaving the misspelled `GeBundleLoadingProgress` alone, since renaming it would touch the loader's API. The zero-total guard and the early return of 1 stay as they are. A test should pin the worked example in the comment: 4 total, 2 done, pending at 0.5 and 0.25 gives 0.6875. It should also confirm that zero bundles still yields 1.